When a Configuration is built from XML, whether from a string or from an XmlTextReader, the values in the XML are replaced by the built-in defaults. The defaults are applied after parsing, so whatever the document specified is lost. Loading a configuration should keep the values from the XML, with the defaults filling in only what the document leaves out. All the factory overloads should behave the same way.

Right now each ManufactureInstance overload in this branch manager creates a Configuration with Configuration.ManufactureInstance(), calls ParseXml on the string or the XmlTextReader, and only then calls InitializeDataStructure. Whatever InitializeDataStructure sets is therefore written over the parsed content. The doc comments even describe this order ("parse first, then apply the defaults"). That is the cause of the bug: the defaults end up on top of the user's data. The fix is to swap the two calls, so InitializeDataStructure lays down the defaults and ParseXml then overrides them. The same swap is needed in the explicit out-parameter string overload, in the second string overload that keeps validatorResult as a local, and in the reader overload. I also have to update the two summaries so they describe the new order. The validatorResult handling does not change. It is still assigned from ParseXml and returned (or dropped in the local variant), and parse problems still do not stop the instance from being returned.

I still need to check that InitializeDataStructure only sets defaults and does not, for example, clear collections in a way ParseXml expects to find. I also need to check that ParseXml adds to or replaces existing child structures instead of duplicating them. If it appends, parsing over default entries could leave duplicates. A test should load XML that sets a value differing from its default and confirm the value survives. It should also confirm that an element left out of the XML still gets its default, for both the string and the reader overloads.